The list utilities can shuffle a whole collection or leave it in order, but nothing in between. Callers sometimes want an order that is mostly preserved, with only some elements moved. They also want to control how much disorder is introduced, on a 0 to 1 scale.

The list extension class in DALRITRO.Utilities already offers helpers such as Populate and presumably a full shuffle. A full shuffle throws away any ordering a caller built on purpose, though, and I want a middle ground. The plan is an extension on IList<T> that walks every index once. Each index draws UnityEngine.Random.value, and if the draw is below the given probability it swaps with an index chosen by Random.Range(0, count) over the whole list. That keeps it cheap and consistent with the project's use of Unity's random source. I pick the swap partner from the whole list rather than only later indices, as a Fisher–Yates shuffle would, because the goal is "some elements moved", not uniform permutations.

Edge cases: a probability of 0 never swaps, and a value above 1 swaps every index. That still is not a uniform shuffle, and the doc comment should not claim it is. The chosen index may equal i, which is a harmless no-op. An empty list just skips the loop. Callers still need a look to decide where this is used. A test should pin down that probability 0 leaves the list unchanged and that the elements are always preserved as a multiset.